When the data provider starts an app, the API keys and the displayErrors setting read at startup are not passed to that app. The started app should carry both, whether its settings were verified silently or confirmed in the configuration dialog, so it behaves as configured.

Right now the start picks the SmartApp in one of two ways. The first is from the Data of a verify response that comes back with HttpStatusCode.OK. The second, when running interactively, is from configView.SmartApp after the dialog returns OK. Either way it calls SmartApp.Init(smartAppInitParameters) straight away. The xAPIKeys and displayErrors values that the start already holds are never copied onto the app, so the app starts with whatever defaults it has. I'll copy them in both branches before Init, adding the keys into the app's existing xAPIKeys collection with AddRange and setting displayErrors, so Init and anything it triggers already sees them. Putting this in a shared step after the if/else would not work, since that step would run after Init. But the two branches call Init separately, and the values have to be set before Init, so the simplest fix is to set them inline in each branch.

A test should start the service with an ini that names keys and displayErrors. It should then assert that the running app holds exactly those keys, ignoring empty entries, and that displayErrors matches the ini. Whether keys can pile up if the start runs more than once probably still needs a look.